The sign-in form rejects valid email addresses whose part before the @ is a single letter, such as a@example.com, or uses plus addressing, such as name+tag@example.com. These users cannot get past validation. Both forms should be accepted, and the other shape rules should stay as they are.

The shape check in this validation method requires a letter, then zero or more word characters, dots or hyphens, then a letter or digit before the @. That means the local part must be at least two characters long, and a plus sign is never allowed. So "a@example.com" and "first+tag@example.com" both fail, even though they are ordinary addresses. The domain half of the pattern is fine and I am leaving it alone.

Adding '+' to the middle character class is not enough on its own, because the two-character minimum comes from the fixed first and last characters. I will wrap the middle run and the closing letter or digit in one optional non-capturing group. A lone leading letter then passes. Any longer local part still has to end in a letter or digit, so the comment above the check stays accurate. Trailing or leading symbols are still rejected, such as "a+@", "a.@" or "+a@".

Tests should accept "a@example.com" and "first+tag@example.com". They should reject "a+@example.com", "1a@example.com" and "a.@example.com". They should also confirm that the existing domain cases behave the same as before.